Tests that restart the program through the Restart helper resume as soon as the reload finishes. The filter only takes its saved ranges once the program is past its first seconds, as on a real first start. Tests need the restarted program settled past that point, so they check restored settings reliably.

Right now Restart calls Written, clicks Global.ReloadApp, and waits in Reloaded until a new Global instance exists and its private DataInitialization field is false. After that it returns at once. The filter, though, probably applies its saved ranges only after the program has run a short while. A test that checks filter state right after Restart can therefore read values from before that point, and the result depends on timing rather than on whether the settings round-trip.

I'll keep Reloaded as it is and add a wait of two seconds of Time.time to the end of Restart, stepping with Player.Host.Frames(1) until Time.time passes the start plus 2f. Waiting on game time rather than a fixed frame count follows the filter's own clock, whatever the frame rate. I'll update the doc comment to say the program is past its first two seconds, like a first start. A test should restart the program and check that the filter shows its saved ranges.